The AssignmentRequest binding nested under InputMapper.Mapping2 cannot reach four of its native methods: a void method taking a Player and a Context, a parameterless void method, a method returning an ElementAssignment from a ControllerPollingInfo, and a parameterless method returning an ElementAssignment. Their method-info handles are never resolved, so managed code has no way to call them, and assignment-request handling stays incomplete. These handles should be resolved when the type initializes, next to the ones it already sets up, so callers can use these methods like the others.

Today the static constructor of AssignmentRequest first finds the nested type by its native name under the enclosing Mapping2. It then fills a set of method pointers through IL2CPP.GetIl2CppMethodByToken, including nativeToAssignmentFromPollingInfoMethodPtr, nativeToAssignmentWithModifiersMethodPtr and nativeToAssignmentMethodPtr, using tokens 100667110 through 100667112. Four native methods on the class have no handle at all: oYXuHsHNUQvWqGTUUuSCLXhJBsTr (void, taking Player and Context), zkyNnQGSivucBksvbJLRZBRWJtZf (void, no arguments), kLlllLqhqoBDseXLShWaALHGJjTu (returns ElementAssignment, takes ControllerPollingInfo) and pjsjyNCCBCTEneNtRqbvUWcBhVLh (returns ElementAssignment, no arguments). Any wrapper that wants to call them has nothing to pass to the runtime invoke.

I plan to add a private static readonly IntPtr for each, named after the method with its visibility, return type, parameter types and index, the same way the NativeMethodInfoPtr fields in InputMapper are named. Each one gets assigned at the end of the static constructor. I'll resolve them by name and signature with IL2CPP.GetIl2CppMethod instead of copying the by-token style used just above. A token depends on where the method sits in metadata, and I'm not confident I could pick the right one for these four. A name plus return type and parameter types is something I can read off the method itself. The same work in InputMapper and in PollingInfoEnumerable2 under PollingHelper uses name-based lookup, so this keeps the approach consistent. I'll write the type strings the way those files do: "System.Void" for void, and short names such as "ElementAssignment", "ControllerPollingInfo", "Player" and "Context".

Order matters. The lookups use Il2CppClassPointerStore<AssignmentRequest>.NativeClassPtr. Inside the nested class that is the same store the existing lines reach through the full InputMapper.Mapping2.AssignmentRequest name, and it is only valid after the nested-type lookup at the top of the constructor. Putting the new assignments after the token lookups keeps that guarantee. Because the fields are readonly, the static constructor is the only place they can be set. The two void methods have distinct names, so overload ambiguity shouldn't come up. Still, if a type string doesn't match what the runtime reports, the lookup probably fails. That failure would not happen when the type initializes, but quietly later when the method is invoked.

The pointers are only useful once something calls them. The managed wrapper methods that invoke through these handles probably belong in another part of this partial class, and I need to check that they exist and reference these exact field names. The related InputMapper and PollingHelper bindings are being extended in parallel, so I'll check that their naming matches too.

A test should force AssignmentRequest's static initializer to run and check that all four pointers are non-zero. It should also check that the existing token-resolved pointers still resolve as before. Where a live runtime is available, calling the parameterless ElementAssignment method and the ControllerPollingInfo overload through their wrappers would confirm the signatures are right, not just that the lookups succeeded.